The grid test methods carry ordinal prefixes such as G1_ through G9_, the same way the network tests use N1_ to N7_ and the example test uses E1_. These numbers add nothing. They clutter the test runner output, they suggest an ordering that xUnit does not enforce, and they force renumbering whenever a test is inserted or removed. The grid tests should be named by behaviour alone, for example ClickSelectsARow, matching how the network and example tests are being named.

Right now each [Fact] in this grid test class is named with a letter-and-number prefix followed by a description: G1_ShowsHeaderColumnsRowsAndGrids, G2_ClickSelectsARow, and so on up to G9_SuspendHoldsRepaints. xUnit does not run facts in name order by default, so the numbers neither order the tests nor group them. The class already groups them. The descriptive part of each name already says what the test checks, so the prefix is pure noise. It also becomes wrong as soon as a test is added in the middle or one is deleted.

My plan is to strip the G-number prefix from all nine method names and leave the descriptive part unchanged. I am not renaming anything else or touching the bodies, since the constructors like new Grid(0), the ClickAt and ClickRow calls, and the assertions are out of scope. The same cleanup applies to the network tests (N1_ through N7_) and the example test (E1_) so that the convention is consistent across the suite. Renaming only the grid file would leave a mix of styles.

Since these are plain public test methods discovered by attribute, no callers should break. I still need to check whether any test filter, CI script or playlist refers to names like G4_HeaderDoubleClickSorts, because those would silently match nothing afterwards. I also need to confirm the stripped names don't collide inside a class. Nothing new needs a test. The check is that the suite still discovers and runs the same number of facts under the new names.